The FTP restore in the tool misbehaves. Clicking it starts the download in a way that can fail while a download is already running. If the download fails, the completion handler either crashes or goes ahead and unzips and restores whatever old backup file is on disk over the live database. A table scan or repair can also report a result left over from an earlier run. Restores should happen only after a finished download, and each scan should report only its own findings.

The restore button handler calls backgroundWorker_Download.RunWorkerAsync() unconditionally and only then checks IsBusy before starting it again. The guard is therefore useless: a second click during a download throws, and on a normal click the guarded branch never runs. I'll drop the unconditional call so the IsBusy check is the only way in. In backgroundWorker_Download_RunWorkerCompleted the code reads e.Result.ToString() directly. The size request runs outside the try in processFtp_Download, so a failure there reaches the handler as e.Error, and touching e.Result then throws. I'll take e.Error.Message when Error is set and show that through mesaj_doldur. The handler also always runs CodeTool.Sql_Zip(false, ...) and Restore on "GeriYedek", so after any failure it restores a stale or missing archive. I'll gate both on the result starting with "İndirme Tamamlandı". I still need to confirm that this is exactly the success text processFtp_Download returns. Re-enabling the button and resetting the cursor should stay unconditional.

In veritabani_tablo, the durum field is never reset, so once one run sets it, later scans or repairs inherit it. I'll clear it at the start of each call. Tests should cover a failed size request (an error message is shown with no exception and no restore), a successful download (restore runs), and two scans in a row where the first finds problems and the second finds none.